The TCUsecase enum has no values for "not set", for the AU failure role, for a TCO run by a script, or for the "Все" (all) filter. Code that needs these roles cannot build, because the members do not exist. Each needs a value that fits into the byte.

Today TCUsecase is a byte enum. Its values start at FAILURE_OUTPUT = 0x06 and end at UNIVERSAL_OUTPUT = 0x80, with no zero member. A default TCUsecase is therefore a nameless 0. I am adding TC_UNDEFINED = 0x00 as the explicit "not set" value, and the comment says the TCO.Usecase setter ignores it. I still need to confirm that the setter does this. Nothing in the code defines the other three values, so I pick them and say so in a comment. FAILURE_AU = 0x41 sits next to FAILURE_INPUT = 0x40. TCO_SCRIPT = 0x81 sits next to UNIVERSAL_OUTPUT. ALL = 0xFF goes at the top of the byte because it is a filter and not a real role.

I have to check that none of these values collides with an existing member. 0x41 and 0x81 are free. I also have to make sure that ALL never ends up in a config file written for a TCO. A test should pin down that each new member has its own GetString text, the way ResourceRulesTests already does for other enums.